The garage tests, like the other test files, carry "Issue N" references in the header and beside individual tests. Those numbers point to a tracking list that no longer means anything to a reader. I want them gone so the comments describe only the behaviour and the config figures they rely on.

The header of the garage tests starts with "Issue 7:". The Entry-garage-button fact is tagged "// issue 13". The in-app bike theory is tagged "// issue 12:" ahead of a real explanation: bike 5 comes through the novice pack window and bike 10 through its own pack. The settlement, purchase, start-up, level-run and riding test files have the same kind of prefixes, and one header also points at a GAPS.md section. So this is a sweep across all the test comments, not one file. For this file I drop "Issue 7:" and capitalise "The garage". I delete the bare "issue 13" tag outright because it carries nothing else.

On the theory I keep the part after the colon, because it explains why the two InlineData cases differ. I am not going to rename tests or change the config figures in the header. This is comment-only, so the tests should build and pass exactly as before, and no new test is needed.